In the SSL certificates document, a selected certificate can be imported or exported but its details cannot be opened. Users should be able to view the currently selected certificate directly from the document. The action should follow the same rule as Export: it is available while a certificate is current and turns off as soon as nothing is selected.

Right now the document view model wires up the certificate collection and builds Import and Export commands. Export's can-execute observable comes from `WhenAnyValue` on the collection's `CurrentItem` with an untyped `x => x != null` selector. I'll add a view command next to Export, with a handler that shows the current certificate. It should reuse the same `canPerformActions` stream so both commands turn on and off together. A second observable would only duplicate that logic. The handler should still tolerate a null current item, because execution and the selection change can race. The document interface probably needs the new command, and the view needs a binding to it.

The collection base is losing its `class` constraints, and other call sites move to `.Select`. That suggests the two-argument `WhenAnyValue` overload with an untyped lambda no longer resolves cleanly. Here I type the selector parameter as `IMonCollectionItemViewModelBase`, which pins the overload without changing behavior. I'm also narrowing `TModel` to require `IMonSummaryTrackingObject` and `IMonHierarchicalNode<MonX509Certificate>`. That probably lets the certificate owner satisfy the collection's constraints, and concrete subclasses need checking against it. A test should check that Export and View report can-execute false with no current item and true once one is set. It should also check that they go false again when `CurrentItem` returns to null, and that executing View presents the selected certificate.